When one open, dead-end road reaches into more than one superplot, plot division handles only one of them correctly. The road should be extended to each superplot's own boundary and cut that superplot in two. Instead, the buffered road computed for the first superplot is reused for the next, so the second superplot is cut by a road extended to the wrong boundary. Each superplot the road crosses should be split by its own extension, so that shared roads produce the expected plots everywhere.

PlotDivisionSystem caches buffered road curves in _roadBufferCache. The key is (roadId, widthMm), and the width is the offset times 1000, rounded. An open road is extended to ctx.Boundary before it is offset. So the buffer really depends on the superplot boundary as well, but the key does not include it. When the same road id and width come up for a second superplot, the cache returns the buffer extended to the first superplot's boundary. That buffer can miss the second boundary, or fail to cross it, and the split does not happen. The inner-ring key for closed roads, -(int)Math.Round(offset * 1000) - 1, has the same gap.

The context already carries BoundaryHash, so I add it to the key as a string next to the road id. That applies to both the outer key and the inner key. I considered dropping caching for open roads, or only keying on the boundary when the road is open. Keying everything is simpler. A closed road gets a separate entry per boundary, which costs a little reuse but is never wrong. The dictionary's type and its comment change to match. Anything else that builds or evicts these keys probably also needs a check.

For the test, the program does not create PlotDivisionSystem, so I call the private ComputeSuperplotResult directly. I use reflection on the non-public SuperplotContext and fill in its properties by hand. One road id, x = 50 from y 20 to 90 with offset 3, feeds two 100×50 rectangles at y 0 and y 60. Both must come out with exactly two Plots. Using the same road id in both runs is what catches the stale cache entry.